The rounded-corner path helper takes a parameter named `radius`, but it uses that value as the full width of each corner arc's box. A call with 10 therefore gives a 5 px rounding, which the name invites readers to misjudge. The name and doc comment should say what the value actually is.

Right now GetRoundedRectPath takes `int radius` and straight away copies it into a local `diameter`. That local sizes `arcRect`, the box that each corner arc is drawn in. So the argument is really the arc's diameter, and the summary has to explain that "radius 10" means a 5 px rounding. I'm renaming the parameter to `diameter` and dropping the pointless local, so nothing in the body needs to change. I'm not halving the value into a true radius, because that would change the geometry of every caller. Renaming keeps the output identical: the same arc boxes, clockwise from top-left.

The same helper exists in another form class, so I'll rename it there too and reword the comment at its call site, `GetRoundedRectPath(Rect, 10)`. Callers pass the value by position, so they should still compile, though probably worth a quick grep for named arguments. A test could check that for an 800x495 rect with 10, the corner boxes sit at (0,0), (790,0), (790,485) and (0,485).